On the printed best-results table for a forced spirometry exam with two post-bronchodilator stages, the second post column computes forced-versus-relaxed values, such as FVC minus VC, against the first post stage's relaxed test instead of the second's. The printed second-post figures are therefore wrong whenever the two post relaxed tests differ, and a clinician reading the report sees a number from a mix of stages. Each post stage's forced rows should be calculated against the relaxed test recorded at that same stage. A regression test should keep it that way.

In the table builder, the forced-spirometry branch compiles display measurements per column by calling displayMeasurementCompiler.Compile with the stage's forced test, the baseline pre test, and a pair of relaxed tests. The pre column passes preRelaxed twice, and post1 passes preRelaxed and post1Relaxed. The post2 call also passes post1Relaxed as its own relaxed test. The comment above the branch says outright that stage 2 reuses the first post relaxed test. So any parameter that mixes forced and relaxed data, FvcMinusVc for one, gets the wrong relaxed reference in the Post2 column.

The fix is to pass post2Relaxed in that slot, matching how post1 is handled, and to update the comment so it says each stage uses its own relaxed test. I keep preRelaxed as the baseline relaxed argument because the pre forced test stays the baseline comparison for every post stage. If no stage-2 relaxed test exists, post2Relaxed is probably null. Whether Compile copes with a null relaxed test, presumably by blanking those rows, still needs a look. Post1 already depends on the same behaviour when its relaxed test is missing.

The test builds an exam with three forced blows assigned to stages 0, 1 and 2. Each has FVC 4.5, and their FEV1 values are distinct. Each stage also gets a relaxed test with a distinct VC: 4.4, 4.2 and 3.9. Because the values differ, the old mix-up produces a visibly different number. I enable FvcMinusVc in the display settings and build a DisplayMeasurementCompiler with a real normal value set and lung age calculator. Then I call BestResultsPrintTableBuilder.Build for ForcedSpirometry and find the FvcMinusVc row by its resource label.

The assertion checks the ColumnResultPost2 cell. It should start with "0.60", which is 4.5 minus 3.9. The old code would give 0.30, from post1's 4.2. Matching on the prefix keeps the test independent of any unit suffix the formatter adds. The test file needs System.Linq, the display and lung-age namespaces, SpiroConnect.Results, and a static import of SpirometryTestData for its Exam, Man40 and Blow helpers.